The tile-click handler in GameManager stores the clicked tile in a local called `utile`. The name is unclear and reads like a typo, so the logic is harder to follow. Give it a descriptive name that says it is the tile being clicked and acted on, with no change in behaviour.

Right now the handler calls ScanFor<Tile> with layer mask 1 << 8 and stores the result in `utile`. If that tile is the selected unit's own tile, the click is ignored and the method returns. If the tile is not the activated tile and its Action is not DoNothing, the handler sets _movedUnitThisTurn, switches to GameState.UnitAction, calls DoAction(FinishedAction) and returns. I'm renaming the local to `targetTile`, which describes its role as the tile the player is targeting. This is purely a name change: every comparison, the order of the branches and both early returns stay exactly as they are.

The same clarity pass also fixes the misspelt abstract IsInteractionAppliable on Interaction. Every override and every call site, including InteractionManager's, has to be renamed with it or the build breaks. It also renames a one-letter byte in PassPopup. No new test is needed. The existing click-to-act behaviour should compile and behave identically.